The image-with-caption form controls test the alignment against the old XAlignment values Left, Right and Center. The protobuf enum now names these placements ImgToRight, ImgToLeft and CenterCenter, so the checks need to follow the new names. Callers also need to read back a control's background and border colour through IFormControl, but today those members can only be set. The same fix is needed across the sibling controls.

SetAlignment in this control branches on Dalrinor.Protobuf.XAlignment. Right puts the image at End and the label at Start. Left does the reverse. Center centres only the label. Each branch also applies the padding. The sibling controls map the values inconsistently: one uses Left for the image-at-end layout, and another uses Middle for it. That is the real confusion. The new names say where the image goes, so I can map them directly. ImgToRight gives the image End and the label Start. ImgToLeft gives the image Start and the label End. CenterCenter centres the label and leaves the image's options alone. Every layout body stays as it is, and the final else branch is also unchanged. I'm not renaming the method or its parameters.

For IFormControl, BackgroundColor and BorderColor are set-only here. The interface probably now declares getters, so I'm adding getters that read base.BackgroundColor and base.BorderColor. That matches how IsEnabled already forwards through base. The other controls need the same getters. A test should check that each alignment value produces the expected HorizontalOptions and padding. It should also check that reading either colour through IFormControl returns the value just set.